The login and practice-switch flows in the repository layer are hard to read. The code routes tokens through throwaway variables and redundant ToString calls, and keeps results that are never used. We want the same tokens, encodings and login-log writes, with code that states its types and intent plainly so later auth changes are easier to review.

In this method, switching practice stores GenerateLoginJwtToken's result in `result`, then copies it into `token` via ToString. That round trip exists because the helper is declared as returning dynamic. The token is then encrypted with the KeySettings:Pass key and Base64-encoded from its UTF-8 bytes. The return value of SaveUserLoginLog goes into `result_update_logincount`, which nothing reads. Sibling methods repeat the pattern: `token.ToString()` on strings, `Convert.ToDateTime(DateTime.Now)`, empty DataTables that are never used, and Dapper results that are discarded.

I could sprinkle more casts at each call site, but the cleaner fix is to give GenerateLoginJwtToken a string return type. Then `var token` is a real string, and the ToString calls and dynamic dispatch go away everywhere. SaveUserLoginLog still runs for its side effect, and only the unused local is dropped. The encrypt-then-encode order must stay exactly the same. A test should decode and decrypt the returned token, check that it yields a valid JWT with the expected practice claims, and confirm that a login-log row is still written against the new PracticeId.